Three item screens in the field app misbehave, and each needs a regression test. First, deleting an item that is still being added (so it has no line in the project) should report failure with an error message. That way the editor stays open and does not close as if the delete had worked. Second, when a level in the inventory overview is collapsed, the number of rows the list reports must equal the rows it actually builds. Third, when notes are removed, their expanded state must go away, and expanded notes after them must move up to their new rows.

The common thread is that each screen's bookkeeping drifts away from what the user sees. For the delete, the presenter probably publishes a result on OnItemDeleted whatever the outcome. An item loaded through LoadItemDetailModel as a new, unsaved entry has no estimate line to remove. The editor must not read that case as success, so I want IDeleteItemResult to carry DeleteSuccess false and a non-null ErrorMessage. I check this after ActivityHost.RunQueued, because the work is queued. I only assert the flag and that a message exists, not its wording, which is free to change.

For the overview, the likely cause is that NumberOfElements and Flatten walk the sections differently. One probably still counts a child group's header when its parent level is collapsed, and the other skips it. I build the sections the way the inventory screen does: a root level with one subgroup room at depth 1, and each section made from an InventoryGroupHeader. I call UpdateSectionParents so the room knows its parent, then collapse the level. The test checks that the count is 1, meaning only the level's header, and that Flatten returns the same number. Checking the two against each other catches drift in either direction. The fixed 1 pins the actual visibility rule, so it does not depend on whichever of the two paths is wrong.

For the notes, the expanded rows are presumably stored by position. A removal then has to do two things. It must drop the state of rows inside the removed range, and it must shift every later row down by the count. The case I choose covers the traps. With rows 3 and 6 expanded, removing 3 rows starting at 2 should leave row 3 expanded, which is the old row 6. It also must not leave stray state anywhere, including row 0. A naive subtraction applied to the removed row 3 would wrongly land it on row 0, so that row gets an explicit check.

The production code behind these three screens needs its own fixes, and I still need to look at how the delete result is built and how the adapter's count and flatten paths skip hidden headers. The tests go in the existing class beside the other estimate tests, and the first two reuse NewProject and NewProjectWithKitchen, so the project setup stays the same as its neighbours.